Several scene prefabs come up showing parts the game code only shows later, or never shows at all. On the confession screen the confess button is up even at 1/3 hearts, and a tap on it confesses. The Halloween trick-or-treat steps all show at once. The Sports Day mini-games and instructions show before any game starts. The gift trackers show their popups before a box is picked. In the Christmas prep catch, stray items sit where a free one is taken from, so a round can misbehave. Each prefab should open in the state its scene code expects, so every screen matches what the player is meant to see and do at that moment.

This class prepares prefab templates before they are used. Each root has a small method that hides children with _Hide, and a few methods also adjust positions or add an SVGRenderer. Some roots are already handled this way: the interaction root's hearts, rays and popups, the confession root's text line and ring, the Sports Day old game buttons, and the Halloween ghosts. Many other parts that the scene code shows later are left visible. In a few cases visibility also changes behaviour. ConfessionScene confesses on a confess tap whenever the button shows (:1539-1566), but the code only shows it at 3/3 hearts (:846-875). A character test currently expects "buttons/confess" to be on screen at 1 heart, and that expectation reflects the bug. Its assertion will change to check the header level "1/3" and that no confess button appears.

I'll keep following the existing pattern: one method per root, a doc comment that cites the scene lines which show each part, and _Hide on the paths. That keeps the reasons next to the paths. The alternative would be changing the scene classes to hide things on start, but that would spread fixes across many scenes. This class is already where the prefab state gets corrected.

The new or extended roots cover the following. The interaction root's tutorial OK and its pressed version. The confession root's confess, cancel, ok and replay buttons, the upper text, the confession header, and the Warning, Result and Popup sets. Both gift trackers get their popup and their LOWER_LEFT gem counter hidden, and WhiteDayTracker also gets its bar prize hidden. WinterChristmasRoot gets giftToOpen, the open button and showPrize hidden. Sales gets its buy button hidden, since it is labelled but never wired. Prizes gets prizespop hidden, and the pajama gacha gets its result labels and ribbon hidden. Sports Day gets its three game roots, the instructions, prizeShow and the photo's saved label hidden. Halloween gets noticePop, second, third, third's unlock button, fourth and the LOWER_LEFT counters hidden. On Halloween I'll hide "third/unlock button" before "third", so the child still gets found and hidden whatever _Hide does with inactive parents. Each new method also has to be called from the list at the top.

Christmas prep is different, because it is about position, not visibility. The scene takes a free item from those parked at y -900 (:814) and parks caught or missed items there too. The prefab's twelve items under itemRoot need to start at that spot. Otherwise a round can pick an item that is already in play, or treat a stray one as falling. The stocking also needs to start where a replay puts it, at y -500 (:1069). That way a first round and a replay begin the same. I'll set localPosition directly, the way a table's borderBot is already moved.

The season test that catches two canes currently places two items at -350 and parks the other ten at -900 itself. Once the prefab does that, the test should only place the two canes over the stocking. A new test should play a real first round with Random.seed fixed. It drags the stocking under the lowest good falling item until the score reaches five, then checks that the state reaches Result, that at least five canes are banked, and that the count text shows that number. That pins down the parking spot and the stocking's start.

Edge cases to watch: each hidden path has to exist exactly, "open button" and "buy button" included with their spaces. GetChild on the itemRoot needs at least twelve children. Any test that taps a part now hidden, for example the Halloween stages or the Sports Day games, probably has to reach it through the flow that shows it first.